On devices whose locale writes decimals with a comma, such as German, the upgrade data that is written with decimal points is misread. Star ratings and other fractional upgrade values come out wrong in the store's upgrade detail view. Decimal values from the data should read the same on every device, whatever its locale. A store test should cover this so it stays fixed.

Right now `UpgradeString.GetFloatForLevel` calls `float.Parse` on the level's entry with no format provider, so it follows the current culture. The comment above `GetIntForLevel` even notes that the parse follows the culture's decimal separator. Under a comma locale like de-DE, an entry written with a decimal point is read by culture-specific rules and does not come back as the intended fraction. The value then feeds things like the rating fill in the detail view. The data is authored with decimal points, so parsing should use `CultureInfo.InvariantCulture`. I don't want to force the app's culture globally, because that would change how other text is formatted for the player. The integer path has no decimal separator, so I'll leave `int.Parse` alone and just reword the comment to match the new float behaviour.

For the test, I switch `CultureInfo.CurrentCulture` to de-DE. I boot, set `VENUE0_DAYS`, and navigate to Upgrades, then Switch, and open "Starluck: bigger tips". Then I assert that the `Next` image on `ShopRatingRow` has a fillAmount of 0.25. The culture has to be restored in a finally block so a failure doesn't leak the locale into other tests. The header comment listing the store rules also gets this case added.